Several local variables across the AD group manager code have names that do not say what they hold. In the group-request controller, the value returned from GetUserEmailAsync is called requesterEmail even though it carries both an email and a display name. Inside the lookup itself, the search result is called result2. This makes the request-creation path harder to read and review. The wanted outcome is that these locals have descriptive names. Behaviour, log output and the data saved on the request must stay exactly as they are.

At the moment the request-creation code calls GetUserEmailAsync(loginData, requesterUsername) and stores the result in requesterEmail. It then reads requesterEmail.DisplayName to override requesterDisplayName when that is non-empty. It also logs requesterEmail.Email and assigns requesterEmail.Email to RequesterEmail on the new request. Writing requesterEmail.Email reads as an email inside an email, and the DisplayName access makes it plain that the object is a bundle of requester details, not an address. Inside the lookup, the FindOne result from userSearcher is called result2. It only has that suffix because the outer object being filled is already called result. I'll rename these to requesterInfo and userResult.

I am only renaming here. I'm not changing the return type of GetUserEmailAsync or splitting it into two calls. That would spread past this cleanup, and the method name may be referenced elsewhere. The same pass renames vague locals in the other files too: be and AttributeGUID/AttributeGUID2 in the permission check, members2 in the group member listing, test and x in the SID helpers, and searchfieldTemp in the audit log controller. All of these are local, so nothing outside each method has to change. I still need to confirm that no other use of the old names is left in the same scopes, or the build will break.

Some edge cases must still behave the same. An empty or null DisplayName keeps User.Identity.Name as the display name. A FindOne result of null, or one without mail, leaves result.Email and result.DisplayName unset. A missing displayName gives string.Empty. The log message texts stay word for word. A test should check that a created request still gets RequesterEmail and RequesterDisplayName from the directory lookup, and that it falls back to the identity name when no display name is found.